The main window fails to build at the code that fills the favourite button: the unqualified `Brush.Parse` call used for the star icon's gold stroke no longer resolves to Avalonia's brush type there. The project should compile again, and the favourite button should keep its gold star icon, trimmed visible label and unchanged accessible name.

The favourite button's content is a horizontal StackPanel holding a DalnetoIcon of kind "star" and a TextBlock. The icon's Stroke comes from `Brush.Parse("#F5BD32")`, and its opacity depends on whether the selected server is a favourite. DalnetoIcon's Stroke is an `IBrush?` from Avalonia.Media. The name `Brush` inside MainWindow is probably being resolved to something other than Avalonia's type, or to more than one candidate. That could come from a member, a using, or a type that other project files bring into scope. I still need to check exactly where it clashes. Either way, the simple name is now unreliable in this partial class.

The narrowest fix is to fully qualify the call as `Avalonia.Media.Brush.Parse`. I prefer that to adding a using alias or renaming something elsewhere, because it touches only the one call site and can't change how `Brush` binds anywhere else in the class. The label text, the TrimStart of '★', '☆' and spaces, and the AutomationProperties name all stay as they are. The things to confirm are that the window builds and that the star icon still draws with that colour at full or 0.75 opacity.